A saved navigation stack restores on the first start after sleep, but after that restore the stack is saved again with the state-restore marker still in its stored parameters. The saved stack should restore correctly on every later start, not just the first, so users keep landing on the same page.

Today UpdateQueryParams copies every parameter except "__NavigationMode" into a new NavigationParameters. It accepts a removeStateRestore flag but never reads it. RemoveStateRestoreParam re-parses QueryParams and passes true, expecting the ShouldRestoreState key to go, yet the parameters come back unchanged. A restored page therefore keeps ShouldRestoreState in its stored query. On the next sleep that is saved again, and the start after that probably treats the page as another restore and behaves wrongly. The fix is to have the filter also skip "ShouldRestoreState" when removeStateRestore is set. That keeps the stripping in the one place that already drops the navigation mode key, and callers passing false keep the key. Null parameters still leave QueryParams alone. The doc comment and the comment in RemoveStateRestoreParam both need updating to match.

The test should pin down the repeat cycle: sleep, start, check the stack, three times over. Each restart should land on WorkOrderDetailPage with the same stack as the one first saved.